The level-up cost display picks its "not enough" digit sprites using a constant that belongs to worker time plates. It only works by coincidence, and it breaks if either value changes. The shortfall highlight should rest on a constant that the number display itself owns.

When the level-up panel shows a cost, the code sets tpOffset to WorkerManager.TIME_PLATE_OFFSET in two cases: when a material count is short, and when need is greater than BaseInfoManager.coin (tpi is 0 there). It then passes it to UiManager.SetLevelUpMaterialNumber. The comment says an offset of 60 selects the alternate digit set and -1 selects the default. TIME_PLATE_OFFSET probably holds 60, which makes it work, but it describes worker plates, not digit colours. This is the same kind of borrowed constant as FLAG_INDEX_TUTORIAL_STEP being reused for the checksum's per-flag weight base and the stone number type.

I'll give UiManager its own named red-digit offset, next to the other number constants it owns, and use it in both branches. I won't pass a bare 60, because the comment already has to explain what that number means. The new constant has to keep the same value, or the sprite lookup in UiManager changes. A test should check that a material shortfall and a coin shortfall both pass the red offset, and that a cost that can be met still gets the default set.